Two forms lose or damage data. In the category form, saving a second category without pressing Add first reuses the code of the previous save instead of taking the next free one. Removing a user category that has the same name as a built-in system category (such as MEMBER) also deletes the system one. In the port settings form, picking a port and pressing OK or Enter only closes the window, so the next send still opens the old port. Each save should get its own code, removal should leave system categories alone, and the chosen port should be kept.

In the category form, the save handler inserts whatever is in txtCode. Only Add fills that box, and a comment says it is left alone after a save on purpose. So a second save in a row writes the same CODE again. The remove handler deletes from CATAMAST by CATANAME alone. A user category named MEMBER therefore takes the system MEMBER row with it, which the tests expect to be code 3 with SYSTEMCATA 'Y'. In the port settings form, btnOk_Click and the Enter key in frmPortSetting_KeyUp both just close the form. Nothing the user picks in cboPorts is written anywhere.

For the code, I'll have the save handler fill txtCode from getMaxCODE() itself, right before the insert. I could clear the box after a save instead, but then a save with an empty code box would still break. Computing the code at save time covers both cases. For removal, I could switch to deleting by code, but the grid works by the Category name, and deleting by name is the intended behaviour. So I'll keep the name match and limit it to rows with M_Type null. The listed user categories are probably exactly those rows, so a system row of the same name stays. If no row is focused, the existing catch still reports it.

For the port, btnOk_Click will update the PORT row in SETTING and also set clsDefaultSettings.General.getPORT, so the running app uses the new port without a restart. Enter will call btnOk_Click instead of closing on its own. An empty cboPorts.Text leaves the setting unchanged. Because this is an UPDATE, nothing is saved if there is no PORT row yet. The settings form writes that row, but that path still needs a look.

The category test should save FRIENDS after Add and then MEMBER without Add. It should expect rows 10 and 11, both with SYSTEMCATA 'N', and two grid rows. Removing row 1 should leave the system MEMBER as 3|Y, and removing row 0 should clear code 10. The port test should set cboPorts to /dev/ttyUSB0, press Enter, and check both the SETTING value and getPORT.